In the file-upload handlers, the byte buffer for the uploaded file is allocated at full length and then immediately thrown away when the stream contents are read into a fresh array. This wastes memory on every upload, large files especially. The buffer should be allocated only once.

Right now `MyHistory` is set to `new Byte[length]`, and a few lines later it is replaced by the array that `BinaryReader.ReadBytes(length)` returns. `ReadBytes` allocates its own array, so the first buffer is never written to. It is just garbage the size of the whole upload. The fix is to initialise the variable directly from `ReadBytes`. I could instead keep the preallocated array and fill it with `Stream.Read`, but that needs a loop, because `Read` can return fewer bytes than asked for. That adds risk for no gain here. `ReadBytes` returns a shorter array if the stream ends early, and that stays the same as today.

`dbsize` is computed from `length`, not from the array, so moving the read above it changes nothing. The other upload handler builds `history` with the same double allocation, so it gets the same one-line change. A test should confirm that the bytes stored for an uploaded file, and the recorded size, match the source file exactly.